When the QLabel dialog relabels a variable's format string, for example renaming the second field to "Lot ID" or "Weight", the last comma-separated field vanishes, so "A,B,C" comes back as "A,Lot ID". The rewrite should keep every field and change only the renamed one.

In both places where VariableFormat[i] is rewritten, the code splits the entry into strarray, replaces strarray[1] with a prompt label, and then rebuilds strNew from strarray[0] plus a loop. The loop stops at j < strarray.Length - 1, so the final element is never appended. The comment in the first block even describes "A,B,C" becoming "A,Lot ID", which is the symptom. The fix is to run the loop to j < strarray.Length in both blocks and to correct the comment so it matches. I am keeping the existing concatenation loop rather than switching to string.Join. That is the smaller change, and it mirrors the code next to it.

With two elements, the old bound dropped strarray[1] entirely, so the new label never reached the result. After the change it is kept. A single-element array adds nothing either way. A test should check that "A,B,C" yields "A,Lot ID,C" and that a two-field format keeps its renamed second field.